When a data element's value contains the component separator, the validator reports it as "data element too long." That is misleading, because the value's length is not the problem. Report it as an invalid character, so callers and acknowledgment output show the real fault.

In EdiDataElementValidator, the check right after the syntax-set character check looks at whether context.ComponentDataElement has a value and whether the data element's value contains it. If so, it builds a DataElementErrorContext with DataElementErrorCode.DataElementTooLong. The comment above it already says the separator would split the value on output. A stray separator is really an illegal character in that position, yet the code reports it as a length violation. Anything that maps error codes to acknowledgment codes or user messages therefore reports the wrong fault.

The fix is to use InvalidCharacterInDataElement, which is the code the preceding syntax-set check already returns for bad characters. I keep the message built from ResourceStrings 30685 and 29713 around the separator, and I keep the indices as they are. I also update the comment to match. Tests should pin down two things: a value containing the component separator yields InvalidCharacterInDataElement, and a value without it yields no error from this check. Existing tests that expect DataElementTooLong here probably need updating.